The document controller's recipient and contractual-carrier buttons call the dictionary provider's Ask without saying which picker they mean. Both pass two strings, so the call can no longer be tied to the right dictionary. Each button must open its own picker: the client picker for the recipient, the carrier picker for the carrier.

HandlerbtnRecipientClick calls _NsiProvider.Ask with the recipient name and code and expects an ArmClientInfo. HandlerBtnContractualCarrierClick calls NsiCtrl.Ask with a country code and name from _DlgAddPayers and expects a CimSmgsCarrierBriefInfo. Both are Ask(string, string) and differ only in return type. If one provider object serves several pickers, those methods probably sit on separate interfaces, likely implemented explicitly, and a call on the bare provider cannot pick between them. I will cast to IRwClientPickerProvider and ICimSmgsCarrierProvider at each call site, the same way the other controllers now cast to IPayerPickerProvider, ICskProvider, IStationPickerProvider and INsiPickerProvider<T>. I am not renaming the methods per picker, because that would touch every implementation.

A cast fails at runtime if the object does not implement that interface. I still need to check that whatever is behind _NsiProvider and NsiCtrl implements both. The existing null checks stay, so a cancelled picker still changes nothing. A test should show that the recipient button fills the fields from the client picker, and that the carrier button passes country code then name to the carrier picker.